The main form's menu fields have names that do not match what the items do. For example, the Projects menu is called EditMenu, the item that saves is CloseMenuItem, and the page-writing item is PublishMenuItem. This makes the form code and the UI tests misleading to read and maintain. Each menu item and flag should be named after what it actually does.

I am renaming the form's menu fields and several private flags so each name matches its behaviour. Examples are EditMenu to ProjectsMenu, InsertMenu to NewProjectMenuItem, CloseMenuItem to SaveMenuItem and PublishMenuItem to WritePageMenuItem. The tests drive the UI by clicking items by their field-name string, so the compiler will not catch a stale name. A missed rename only shows up as a failing lookup when the test runs. That is why I update every Click call alongside the designer fields. This test clicks "LanguageMenu" to reach the Pro-only item, and that item becomes ShareMenuItem, so both clicks change to the new name.

I considered keeping the old field names and only fixing the menu captions or adding comments. The names are what the code and tests refer to, though, so leaving them wrong keeps the confusion. The test's assertions stay as they are. Answering "No" still produces the preview-mode message starting "hoverCraft Preview Mode: Hi. This menu item is a \"Pro\" feature". Answering "Yes" still opens IntelliLockNonProForm. This pins down that the renamed item is still the one behind that message. Other tests and any doc comments that mention old names, such as OpenRecentDocument, need the same sweep.